When deleting an account fails because of too many requests, the alert shows the message body text as its title as well, so the same sentence appears twice. The alert should show its proper title, matching how the other error alerts on this page look.

In DeleteAccountSubPage, the switch over DeleteUserResult shows a different alert for each failure. The other cases pass a text string, then a title string, then Lang.DeleteAccountPage_OkButton. The TooManyRequestsError case passes Lang.TooManyRequestsAlert_text in both the text and the title position, which is why the title repeats the body. The MaintenanceModeAlert case just above pairs _text with _title, so the intended pairing for this case is clearly Lang.TooManyRequestsAlert_title.

The fix is to pass that title resource in the second argument and leave the message and button as they are. It only works if a TooManyRequestsAlert_title entry exists in the Lang resources and has translations. I still need to confirm that before relying on it; otherwise I add one. A test, or a manual check, should trigger the too-many-requests result and confirm that the alert's title and text are different strings, taken from the _title and _text resources respectively.